The base order screen, BaseTableLayout, already declares that it implements the order-screen holder contract, but most of its public members are not actually bound to that contract. The navigator, item list and split blocks are meant to talk to their holder only through the contract. Right now they cannot reach methods such as changing the table, voiding, going back or showing the screen in a form that way. I want the base order screen to satisfy the contract fully, and to be usable as a public type, so those blocks and any derived screens can rely on it.

BaseTableLayout carries "Implements ITableHolder" at the top, but members like ChangeCurrentTableID, TempCS, SetJobBlk, ValidateMyForm, ShowInForm, Void, IsEmployeeCanChangeOtherChecks, ShowPaymentComplete, GoBack and IsMainFormParent are plain public members. VB does not match interface members by name. Each one needs an explicit Implements clause, or the class does not satisfy the interface. The contract also lists members like CurrentJob, TableName, Mode, the three events, UpdateCase, Split, MergeTable and Settle. The navigator and item list each hold a ParentHolder typed as the interface, so every call they make goes through that binding.

One option is to type ParentHolder as BaseTableLayout and skip the interface. That ties every block to the concrete class and defeats the point of the contract. Another option is to add private wrapper members that implement the interface and forward to the public ones. That doubles the surface for no gain, because the public members already have the right names and signatures. So I am attaching the Implements clause directly to each existing member. A caller going through the class and a caller going through the interface then run exactly the same code.

IsMainFormParent is Overridable. Putting the Implements clause on the base declaration means an override in a derived screen is still what runs when a block asks through the interface. That is what I want, and a test should check it. ShowInForm needs care. In VB, an implementing member's optional parameters must have the same defaults as the interface, and both declare True, True and Nothing. The interface names its parameter type TableButton and its return type DialogResult without qualification, while the class writes Dramelio.POS.Controls.TableButton and System.Windows.Forms.DialogResult. I need to confirm these resolve to the same types, or the clause won't bind. TempCS is read-write in the contract, so the class property must keep its setter. IsEmployeeCanChangeOtherChecks is ReadOnly on both sides, which is fine.

I am also making the class declaration Public. Derived order screens are probably public, and VB will not let a public class inherit from a Friend one. A public type is also what outside code needs if it is to hold one of these screens directly. The interface itself is already Public. Because this is a partial class, I need to check the other Partial declarations. Any that states an accessibility has to agree with Public.

The members I am touching here are only part of the contract. The remaining ones, including the ReloadTables, TableChanged and RefrehTableName events, CurrentJob, TableName, Mode, ItemsAlignment, UseMultiPMTControl, IsBusy, the block properties, and methods such as RaiseReloadTables, RefreshTotals, SendTempItems, FireItems, Duplicate, ChangeExpense, Settle, SettleMulti and CCSignatureRecieved, still need their own clauses wherever they live. That could be elsewhere in this file or in the other partial parts, and it still needs a look. The events in particular must have matching delegate signatures. RefrehTableName passes an ITableHolder as sender.

The first check is simply that the project builds, since a missing or mismatched binding is a compile error. Beyond that, a test should cast a BaseTableLayout to the interface and call ChangeCurrentTableID. It should confirm the job's TableID changes and the screen goes back, exactly as when called on the class. It should call ShowInForm through the interface with no arguments, so the defaults apply. It should also confirm that a subclass overriding IsMainFormParent is the one answering through the interface.